The three lobby send calls in TrainingSave pass the last Send2Server argument as an explicitly cast zero, `(ushort)0`. This cast adds noise without adding meaning. The same redundant casts sit in several other UI and training scripts. The wanted outcome is cleaner, more readable call sites that behave exactly as before. Packet contents, target server and the loading indicator must not change.

Each TrainingSave method builds a packet and sends it with Send2Server to SERVER_TYPE.SERVER_Lobby, passing `(ushort)0` as the final argument. Two of the three calls come right after OnShowNetworkLoading(true, false, 5). The option-save path copies m_stTrainingOptionTemp into the packet first. The cast exists only to spell out the parameter type. A constant 0 already converts implicitly to ushort, so dropping the cast should leave the call, and the overload it picks, unchanged. It would matter only if Send2Server has another overload whose third parameter is int or a different numeric type, where a bare literal could bind elsewhere. I still need to check that, and the project still compiling is the main check.

I am not reworking these sends or adding a helper. The goal is purely readability, so I touch only the casts. The same cleanup applies to matching sites elsewhere, such as UITrainingOptionPopup and TutoringUI, and to other redundant casts like `(GameObject)null`, `(object)` on log strings and `(long)0`. Those edits need the same overload check. No behaviour test is really needed beyond confirming that the training save still reaches the lobby server.